Several calendar and scheduling results in the hierarchical model are wrong. A period added to a collection does not always merge with every stored interval it touches or reaches. Effort measured up to midnight picks up hours from the next day. Week-day rules saved under a non-English culture such as ru-RU do not read back. An exception day whose name contains a colon loses its date. A start time converted onto an earlier day does not land inside that day's working hours. These errors corrupt durations and end dates, so each case should give the correct answer and stay covered by tests.

The bugs share one trait: each appears only at a boundary the current tests never reach. I want one focused test per case, so that the fixes in the model code stay fixed. For merging, I build a `TimePeriodCollection` from compact "h-h" strings on a single day, add one period, and compare the result as a joined string. The cases are a period that starts before an interval and runs past the next one ("12-14,15-17" plus 10-16 gives "10-17"). Then a period that starts exactly at the previous interval's end (10 against "8-10,11-13"). Then one that starts inside an interval (9). Each of the last two comes with an end inside the next interval (12) and an end past it (14). That should expose a merge that stops after the first overlap or mishandles a shared endpoint. I also check that `Duration` equals `Finish - Start`, which holds only when everything has folded into one contiguous period.

For effort, I call `WorkTimeSchedule.Schedule8X5.GetEffort` from Monday 11 March 10:00 to midnight starting Tuesday, and expect 6 hours. That assumes Monday's working hours end at 16:00, as the test comment states. Tuesday's hours begin after the requested end, so any extra time means the end bound is compared the wrong way, probably inclusive where it should be exclusive.

The culture bug is probably in how `CalendarWithExceptions` formats or parses week-day rules, most likely day names or times that depend on the current culture. The test switches `CurrentCulture` to ru-RU and builds a calendar from "WeekDaySpecific Sat 08:00:00 12:00:00;Fri NWork". It then round-trips the calendar through `ToString()` and checks that Friday in `ExceptionWeekDays` is non-working and Saturday is working. The culture must be restored in a finally block so the change does not leak into other tests.

For the colon case, the parser probably splits the name from the date at the first colon, so "Shift: short:2024-03-09" breaks apart. The fix should split at the last colon. The test checks that `WorkingDayExceptions` stores the name "Shift: short" under 9 March. It also checks the effect on scheduling: from `FridayNoon`, 12 hours should end on Tuesday 12 March at 12:00. That follows from Friday afternoon, the Saturday morning shift, the 11 March holiday, and Tuesday morning, assuming `EightHourWeek()` works from 08:00 to 16:00 on weekdays. An end date is a stronger check than the name alone, because it fails if the date is lost even when the name comes out right.

Outside this file, `TimeComputingUtils.ConvertToStartTimeInBaseScaleType` also needs a look. With a nine-to-five `Calendar`, units 2.25 to 5.5 ending Friday 15 March at 13:00 should start a quarter into Tuesday 12 March, at 11:00. A start that skips over the working hours, or lands at the wrong offset within them, is the failure this test pins down. `System.Linq` is imported only for the `Select` used to format the merged periods.